When a patient's record lists are filtered by patient code, other patients' rows come back too. The filter matches any code that contains the given value, so asking for "1234" also returns rows belonging to "12345". Each patient list should show only the rows whose code equals the requested one, because mixing in other patients' data is wrong.

The getList methods in the *Base classes (AllergieFarmBase, PedBilancioSeiBase, PAPTestBase, TabPatBase, RiassuntoBase and others) treat null, "", or "-1" as "no filter". For any other code they append `Codice LIKE '%' + @codice + '%'`. That makes the filter a substring match, and their comments say so openly. So a short code pulls in every patient whose code contains it, and a % or _ in the input acts as a wildcard. Trimming the wildcards would still leave LIKE interpreting those characters. Plain equality against the same VarChar(16) parameter states the intent directly. I keep the no-filter rule for null, "" and "-1" unchanged. Every table using this pattern needs the same edit, and each comment that describes substring behaviour has to be rewritten. Tables I haven't touched yet still need a check.

The test should insert two patients where one code is a prefix of the other, 1234 and 12345. That is exactly the case the old LIKE filter got wrong. I'll cover it both through direct inserts into PedBilancioSei and through AllergieFarm.Salva. Then the test asserts that getList("1234") returns only the first patient's row.